Several local variables in the Android client have misspelled or cryptic names. In the route item notes view, the header for the visit instructions is called `visitInstructionsHeadler`. Elsewhere there are names like `lotParms`, `cancleSearchicon` and `erl`. These names make the code harder to read and search, and they invite copy-paste of the typos. The variables should have correct, descriptive names. Behaviour must not change: the same views are built, styled and added to the layout as they are today.

In this file, the notes section for a route item creates a set of `TextView`s. One of them is named `visitInstructionsHeadler`. It is the heading shown above the driver instructions. When the route item is a `RouteVisitEntity`, it gets the `visit_instructions` string, the `DialogListTitle` style, a 24-dip text size and 4-pixel padding. Later it is added to `notes`, but only when `DriverInstructions` is not null or whitespace. "Headler" is just a typo for "Header". Nothing depends on the name, because it is a local variable.

I'm renaming it to `visitInstructionsHeader` at every use in the method: the declaration, the four styling calls and the `AddView` call. I considered a broader tidy-up, such as building the header with a helper or moving the unused-looking `visitInstructionsView` margin call. I'm leaving those alone because they change structure, and this task is only about naming. The same approach covers the other files. `lotParms` becomes `layoutParams`, `cancleSearchicon` becomes `cancelSearchIcon`, and `erl` becomes `resourceListView`. Each is a local variable, so the effect of each rename stays inside its own method.

The one risk is missing an occurrence and breaking the build. The compiler catches that, since a leftover old name would be an undefined identifier. I'll also search the project for the misspellings in case the same pattern was copied elsewhere. These renames need no new test. The existing build and any UI tests that open the notes view should behave exactly as before. If someone wants a check, it should confirm that the visit instructions header still appears, with its title styling, only when driver instructions are present.